The code comments in MainForm are written in Italian, and so are those in the test helper module that drives the form. Contributors who do not read Italian cannot follow why the form ignores events that arrive while another is running, why Enter and the space bar are handled specially, or how keystrokes and mouse events reach controls. The comments should be in English and say the same thing as now. Identifiers and behaviour stay exactly as they are, so nothing else in the project is affected.

MainForm carries short Italian comments over its input handling. They explain that occupato lets only one event run at a time, that esegui drops events arriving while another action is in progress, and that ProcessCmdKey makes Enter act as ok when ok is visible and enabled, or as inizio otherwise. They also say the space bar corrects the drawing instead of pressing the focused button, that tasto forwards typed characters because the typing checkers' boxes are read-only, and that a mouse event outside every control stays with the control that has the mouse, for example a dragged card. The need is only readability for people who don't read Italian. The test helper module gets the same treatment, so its comments on Clic, Invio, Batti, Trascina and the form's own thread match.

I translate only the comments and leave every identifier (occupato, esegui, tasto, registra, inizio, partenza and so on) in Italian. Renaming them would be a far larger change. Identifiers like tasto are called by the tests through reflection or directly, and ProcessCmdKey is looked up by name. Where a comment refers to a symbol such as inizio or partenza, I keep the name as is so the comment still points to real code. I try to keep the meaning exact: "the typing checkers' boxes are read-only, and the checkers write it" must still say who writes the character.

No code changes, so behaviour is untouched. It is enough to check that the project still builds and the existing tests still pass. No new test is needed, since there is nothing new to pin down.